Importing translations without "overwrite" is meant to keep existing translations and fill only the missing ones. Today the import modes and change actions go by different names in the controller and in each portable handler, so they no longer agree. Bring them onto one shared set so translation imports behave the same everywhere.

In the translations controller, an import without `model.Overwrite` asks for `PortableImportMode.Append`. The portability contract now declares only `CreateNew`, `Replace` and `SkipIfPresent`. The translation handler already treats `SkipIfPresent` as "fill only what has no translation yet" and sets `Overwrite = options.Mode != SkipIfPresent`. So the non-overwrite branch should use `SkipIfPresent`. That is the mode whose description, "leave what exists alone and add only what is missing", matches what the UI promises. `CreateNew` does not fit, because translations for a culture are merged into, not created fresh.

The import result's value also no longer exposes `Count`. It reports `ApproximateElementCount`, so both the success message and the AJAX `imported` field have to read that. The form handler, form import model and translation handler already carry the same renaming (`Skip`, `Create`, `CreateOnly`, `Unchanged`, `Replaced`, `Created`), and other callers probably still need a look. A test should pin two things: a non-overwrite translation import leaves existing entries untouched, and the reported count matches what the service returns.